The launcher can't yet tell whether a given game executable includes the modern camera mod. It needs to detect this so camera options are offered only when they will work. The check should stay cheap when it is repeated on an unchanged executable.

ModernCamera currently builds the camera argument string, with options such as aim_side, but nothing says whether the chosen executable actually carries the mod. GameSession.HasMarker can scan a file for a marker, and BuildMarker identifies the camera build. Scanning a whole executable every time the UI asks would be wasteful, though, so I want a per-file cache keyed on the full path. I store the length and the UTC last-write time alongside the result, so a replaced or patched executable is rescanned instead of served a stale answer. A missing file returns false without touching the cache.

The cache is shared, so every read and write goes under a lock on supportCache. The scan itself runs outside the lock so slow I/O doesn't block other callers. Two callers may race and both scan, but that only costs time; they store the same answer. supportCache still needs to be declared as a dictionary of (Len, Mtime, Supported) tuples. Tests should pin down four things: false for a missing path, a cached result for an unchanged file, a rescan after the size or timestamp changes, and a correct answer with and without the marker.